Backup and restore report progress through the same status values, but the two sides name them differently. Restore says a playlist is "loading" and marks a finish as "Succ", while backup uses "Success", "FileExist", "Cancel" and "Ready". The Overwrite and Skip buttons appear for a status called "FileExist" and are dismissed by "Cancel", even though the user pressed Skip. I want one clear set of status names for backup and restore, named after what happened or what the user chose, so the code and screens read the same way.

Right now the restore code sets every selected item to `BackupStatus.Loading` at the start of a batch, at the start of an Overwrite task, and on each entry in `_duplicateInfos`. A playlist that loads becomes `BackupStatus.Succ`. The backup code already filters on `BackupStatus.Success` in `_backup`, which suggests the enum carries two spellings of the same idea. That probably needs a check on the enum itself. On the backup side, each run resets items to `Ready`. An existing .pls file is flagged `FileExist`, and the Skip handler sets `Cancel`. `Cancel` is also one of the two statuses `_backup` passes over. The names describe the code's view rather than the user's, and "Cancel" reads like an abort when it really means skip.

I'm renaming rather than adding a mapping layer, because the values already mean the right things and only the words are wrong. The new names are: `InProgress` for work underway, one `Success` for both sides, `Duplicate` for an existing file, `Skip` for the user's skip, and `None` for the reset state. Behaviour must stay the same. `_backup` should still skip `Success` and `Skip`. The overwrite check should still write over an existing file only when the status is already `Duplicate`. Each restore path should still mark success only when `LoadPlaylist` returns true. The failure branches probably keep their existing value, which I should confirm. The comments that name the old statuses need the same rewording.

Everything else that refers to these members has to follow, starting with the enum definition. XAML triggers, styles or converters that match status names as strings will not fail at compile time, so I need to search them by hand. That matters most for the template that shows Overwrite and Skip only for the duplicate state. A test should check several things. A rerun resets items to `None`. An existing file gives `Duplicate` with its error message. Skipped and succeeded items are left out of the next `_backup`. A restore ends at `Success` with `TargetFolder` set.